The event sink methods here name their parameters in ways that do not match what the engine actually passes. OnCellDrawEx calls its third argument BackColor and its bool slots Wrap, Italic, Underline and Strikethrough, but those slots hold the pen colour and the four frame-edge flags. The other sink classes each use their own, equally different names for the same events. Anyone writing a handler from these signatures is misled about what each value means. I want the parameter names across the sinks to match the engine's event definitions, with no change in behaviour.

Right now each sink method is a thin forwarder. When its delegate field is set, OnCellDrawEx, OnCellDraw, OnCalcVariables, OnError, OnEMail, OnEMailStatus and OnEMailError pass their arguments straight to it, with the ref ones passed through, and then return. The forwarding is positional, so it works. What is wrong is the vocabulary. In OnCellDrawEx the slots are named tab, seg, BackColor, PS, PSWidth, PSColor, BS, Wrap, Italic, Underline, Strikethrough, BorderLeft through BorderBottom, HAlign and WrapLine. The engine means row, column, pen colour, pen style, pen width, brush colour, brush style, font, four frame-is-edge flags, four frame coordinates, alignment and text colour. The most misleading cases are a handler that sets "BackColor" and actually sets the pen colour, and one that flips "Wrap" and actually toggles the left frame edge.

The cause is probably that each sink was written by hand, with the parameter names guessed from context instead of taken from the event interface. The other sink classes in the project show the same drift. One calls the cell-draw slots BorderStyle, DrawBorder, Bold, FontSize and LineSpacing. Another uses CellWidth, LeftLine, Indent and Rotation. A third uses RowIdx, bTransparent, X, Y, W and H. The same event carries three or four incompatible stories depending on which file you read.

The fix I want is one canonical set of names applied everywhere: Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, FrameIsLeft/Top/Right/Bottom, FrameLeft/Top/Right/Bottom, Align and TextColor for the cell-draw events. The others become Variables/Value, Msg, EMailInfo/Continue/CancelEmail, AStatus/AStatusText and ErrMsg. These are probably the names the event delegate types such as IgtDIFEngineXEvents_OnCellDrawExEventHandler already declare, which I still want to confirm. I could add doc comments explaining what each misnamed slot really holds, but that leaves the misleading identifiers in place for anyone using named arguments or reading IntelliSense. Renaming is the honest fix. Types, order and ref-ness stay exactly as they are, so the COM binding is untouched.

Because only names change, the positional calls into each delegate keep the same order. The ref variables are still the ones handed back to the engine, so a handler that writes to the third argument still changes the pen colour, as it always did. The no-handler path is also unchanged: the methods simply fall through. One small point is that Continue as a parameter name is fine in C#, because only the lowercase form is a keyword. The doc comments that mention parameters by name need updating alongside. The OnCellDrawEx inner comment should refer to TextColor, the OnEMail summary to EMailInfo, Continue and CancelEmail, and the OnEMailStatus summary to AStatus and AStatusText, so the prose matches the signatures.

Beyond this file, every sink class that implements these events needs the same renaming, so the names agree project-wide. Any caller that passes named arguments to these methods will break at compile time and needs to switch to the new names. That breakage is intended, because the old names described the wrong data. Sample or demo handlers that copied the old parameter names into their own signatures still compile, since delegate binding ignores names, but they are worth a look so they stop teaching the wrong meanings.

For tests, I would pin down two things. First, a reflection check: for each sink method, the parameter names, types and by-ref flags match the corresponding delegate type's Invoke signature. That catches any future drift between sinks. Second, a behavioural check: attach a handler to m_OnCellDrawExDelegate that assigns distinct values to PenColor, FrameIsLeft, Align and TextColor, call OnCellDrawEx, and assert that the caller's variables in those positions come back with the new values. A further test should call each method with no handler attached and assert that the ref values return unchanged.